The character controller and the weapon script keep reaching objects the long way round. They call GetComponent to get a reference they already hold: the script's own component, or a Tools component used only for its transform. They also ask a reference for its .gameObject when that may already be the object wanted. This makes the interaction code noisy and does needless lookups in hot paths. It is also harder to read when debugging grab, delivery and dummy-fire bugs. I want these references written directly, with gameplay behaving exactly as it does now.

The controller has several places where it gets something indirectly. The dummy-fire branches each spawn the tool's bulletType with Instantiate. For the position they call toolsInteracting[i].GetComponent<Tools>().transform.position. The coroutine that registers the character with the manager assigns gameObject.GetComponent<CharacterController>() to manager.characterOne or characterTwo. Both the grab path and the delivery path end by calling Destroy(weapon.gameObject), then null weapon and gWeapon and clear isGrabbing. The weapon script's Awake sets thisWeapon through this.gameObject.GetComponent<Weapon>().

None of this is wrong in outcome. A component's transform is the transform of the GameObject it sits on. So asking Tools for its transform gives the same result as asking toolsInteracting[i] directly, and it saves a GetComponent call in each branch. The same holds for the self-lookups. Inside a MonoBehaviour, GetComponent of the script's own type returns this, as long as only one such component is on the object. I expect that is the case for both the character and the weapon, but it is worth checking the prefabs once. If a duplicate existed, GetComponent would return the first one, and that might not be this. The direct reference is also clearer about intent. It means "this character registers itself" and "this weapon is thisWeapon".

I am keeping every GetComponent<Tools>() that is actually needed. bulletType, timeToPress, weaponInIt and Points() all live on Tools. Caching the Tools component once per iteration would trim more lookups. But it changes the shape of all those near-identical branches, which goes well beyond tidying. I am keeping this pass to substitutions that clearly mean the same thing.

The Destroy calls need the most care. Destroy(weapon) matches Destroy(weapon.gameObject) only if weapon is declared as a GameObject. In that case .gameObject just returns itself and the shorter form removes the whole weapon as before. If weapon were a Weapon component or another Component, Destroy(weapon) would strip only that component. The model, collider and rigidbody would stay in the scene while the controller dropped its reference. That would be a real regression. So before I touch those two lines I have to confirm the declared type of the weapon field. Weapon scripts elsewhere hold thisWeapon as a component, so I can't just assume. I also want to confirm that weaponInIt on Tools accepts the same type. The comment before the grab-path Destroy says Tools has already received the reference and Points() has run. Destruction is deferred to the end of the frame, so that ordering is unaffected either way.

The weapon script's Awake only changes how thisWeapon is obtained. ownCollider and rb still come from GetComponent, because they are genuinely other components. The manager keeps receiving the same controller instance in each player-number and playerId case. The conditions on manager.playerNumber and playerId stay as they are.

A test should show that the behaviour has not changed. In a play-mode test, put a weapon into a tool and check that the whole weapon GameObject is gone the next frame, not just a script on it. Also check that weapon, gWeapon and isGrabbing are reset. Fire a tool with inDummy true and assert that the bullet spawns at the tool's own position. In one-player and two-player setups, check that manager.characterOne and characterTwo end up referencing the right controller instances once the 0.1 second wait finishes.